The vein self-test spawns one vein per entry in `RunicCraft.Veins.All` in a ring around the player, then mines one and checks the ore that drops. The ore check always reads the ore name, `Min`/`Max` range and `Id` from the first catalogue entry. If that entry gets no vein spawned, the test compares drops against a vein that was never mined. It then reports a false failure, or a pass for the wrong vein. The ore check should use the definition of the vein that was actually spawned first, so the pass/fail line and the log describe the real vein.

The loop over `RunicCraft.Veins.All` counts `shaped` and adds an instantiated prefab to `veins` for each entry. The comparison between `shaped` and the catalogue count in the `Pvp` call suggests an iteration can be skipped before it reaches `Instantiate`. The mining section then filters ground `ItemDrop`s by `RunicCraft.Veins.All[0].Ore`, logs bag items with the same name, and checks the total against `All[0].Min` and `All[0].Max`. The object being mined is probably taken from the `veins` list, whose first element is the first vein that was spawned. That element is not necessarily catalogue index 0. When entry 0 is skipped, the expected ore name and range belong to a different vein from the one mined, so the count is likely 0 or out of range.

I will record the catalogue index of the first vein that actually gets spawned. It starts at -1 and is set just before the first `veins.Add`. Every `All[0]` lookup in the ore check then uses that index: the drop filter, the bag log, the range check and the `Id` in the message. One alternative is storing the `Veins` entry alongside each spawned object in a parallel list. That is heavier than needed, since only the first spawned vein is used. Another is searching the catalogue for the spawned prefab afterwards, which adds a lookup that could also fail.

If no vein is spawned, the index stays -1, and `All[-1]` would throw. I still need to check whether the mining block is only reached when `veins` is non-empty. If it is not guarded, it needs a guard. Also, the index is set only on the path that calls `Instantiate`, so any earlier skip leaves it unchanged. That matches which object ends up at position 0 in `veins`, provided the mining step really uses `veins[0]`, which I should confirm.

A test should cover a catalogue where the first entry cannot be spawned and a later one can. In that case the ore message should name the later vein's `Id`, and the count should be compared against that vein's range. When every entry spawns, the behaviour should match the current output exactly.